The record-keeping code in AdatGyujto is cluttered in a way that makes it harder to review than it should be. Locals are declared as empty strings and then overwritten on the very next line, the record array is declared far from where it is filled, and several branches assign record fields to themselves, which reads like a half-finished edit. Anyone checking the save and display logic has to confirm each of these does nothing. I'd like this noise gone so the save paths are easier to follow, with stored records and on-screen values staying exactly as they are today.

The class builds a PlayerPrefs key from the piece name plus a tab and the stage number. It uses that key in three places: in the GUI code that shows the saved record, in SaveTheRecord, and in a second save routine that runs after HanyasPalya has already moved on to the next stage, which is why it uses HanyasPalya - 1. Every one of these places repeats the same pattern. MelyikPalya is set to string.Empty and then reassigned straight away, and in both save routines so are DeAzErtekAmitIratok and IdoSzovege. In the GUI code, Rekord is declared near the top and only filled after the key is built. In the branches that compare step counts and times there are statements like Rekord[2] = Rekord[2], Rekord[3] = Rekord[3] and Rekord[4] = Rekord[4]. Some of these come after the PlayerPrefs.SetString call that already wrote the record.

Nothing is broken here. The problem is readability. A self-assignment makes a reviewer stop and ask whether a different index was meant, and the two-step declarations hide the real value of each variable. The save logic is fragile enough already. The comments say the piece-flag order must match between reader and writer, and the time string depends on the current culture. That logic should be easy to read without this noise.

My plan is to merge each declaration into a single initialised declaration, move Rekord so it is declared where it is filled from PlayerPrefs.GetString(...).Split('\t'), and delete the self-assignments. I am deliberately not pulling the repeated key-building code (FiguraNeve plus MelyikPalya) into a shared helper, even though three copies suggest it. A shared helper would have to handle the minus-one offset in the second save routine and the trailing tab baked into FiguraNeve. A slip there would change which key gets read or written, and that is exactly what the comments warn about. I also leave string.Empty + HanyasPalya as it is, because it produces the same string.

The edge case I need to check is whether removing a self-assignment changes how a malformed record fails. If the stored string splits into fewer than three fields, Rekord[2] = Rekord[2] would throw an index exception. But the next thing the code does is int.Parse(Rekord[2]), which throws the same way. In the branch that updates the time, Rekord[4] = Rekord[4] comes right before a SetString call that reads Rekord[4] anyway. In the else branch of SaveTheRecord, SetString already reads every field before the self-assignments run. So failures happen at the same point with the same exception type, and the written strings are the same.

Nothing else has to change for this file. The same cleanup probably fits elsewhere. The stage-list code has the same two-step string declaration, and the settings code calls ToString on the selected menu item before comparing it to labels like "Classic" or "Basic". That ToString is redundant if those fields are strings, which I would confirm before tidying it in the same pass.

A test should pin down the exact string stored under each key across the save paths. The cases are: no previous record, fewer steps than the saved record, equal steps with a lower time (the time is replaced and the saved star field is kept), and equal steps with a higher or equal time (the record is rewritten unchanged). It should also cover the second routine, saving under the previous stage number, and check that the GUI reads back the same key the save paths write.